The form-handling code relies on shared helpers whose names say nothing about what they do. Collecting fields from a form's field array, fetching a field's widget dictionary, writing raw text into an output stream, decoding a PDF name, and the security handler passed when saving an FDF file all hide behind names that mislead anyone reading the merge, FDF export or export-value paths. The same helpers are used across annotation and form code. I want these calls to read as what they actually do, with behaviour and output unchanged, so the code can be reviewed and maintained without guesswork.

Today the form code calls QueueList.AllocateNode to get a working dictionary for the current node and for the imported node when the last sorted field is merged. It uses QueueList.CloneBuilder to walk the field array into m_fields. It uses PathEventArgs.JoinResource to write "%FDF-1.2\n" and the closing "trailer\n<</Root 1 0 R>>\n" into the FDF stream. It builds the FDF SaveContext with a PcitureCollection as the third argument. It passes name-valued entries that begin with "/" through ServerType.BatchBuildClient after stripping the slash. None of these names matches the job it does, and the same helpers appear in annotation code and in the export-value handling of form fields, so a reader cannot follow any of these paths.

I plan to give each operation a name that states its purpose: FormFieldHelper.GetWidget and FormFieldHelper.CollectFields for the field-tree work, PdfTokenWriter.WriteText for writing raw text (and PdfTokenWriter.WriteColor for the colour writer used by annotations), PassThroughSecurityHandler for the FDF save context, and PdfSyntaxHelper.UnescapeName and EscapeName for the name codec. I could add descriptive wrappers that forward to the old helpers and leave the old names in place. That would keep two names for one operation, and the unclear ones would keep spreading. So I rename them outright and update every caller in one pass: the annotation files, the export-value code, and probably further callers that still need a search. The content-operator helpers used for appearance streams get the same treatment.

Behaviour must stay the same, and the edge cases sit in what the callers already assume. An FDF value such as "/Off" is stripped to "Off" and then unescaped. The annotation Name getter relies on the "/" default, which leaves an empty string after Substring(1) and must still decode to empty rather than throw. In the export-value setter, the old appearance key is escaped before exportValue is overwritten, and the renamed escape call has to keep that order. In the merge branch, both widgets are fetched before the import node's /Kids are walked, so the renamed call must return the same dictionaries as before.

Tests should pin down a few things. An exported FDF must begin with "%FDF-1.2\n" and end with the trailer text above, byte for byte. Name values with escaped characters must decode the same way in FDF export and in the annotation Name getter. An empty or missing /Name must give an empty string. Loading a form must collect the same number of fields, and merging a form with a matching terminal field must still join the kids under one parent.